The toast fade-out code calls its animation variable `fall`, which suggests a drop or slide rather than the opacity fade it actually runs. A clearer local name would make the toast code easier to read. Behaviour and timing must not change.

The toast code builds a DoubleAnimation that takes opacity from 1 to 0 over 500 ms. Its BeginTime is 5 seconds when the text is longer than 40 characters and 2.6 seconds otherwise. A Completed handler then removes the toast from the toasts panel, and the animation runs on OpacityProperty. The name `fall` fits none of this, since nothing moves, and a reader has to check the arguments to learn it is a fade. Calling it `fadeOut` says what it does and matches the comment above it.

This is a rename of a local variable only. The constructor arguments, the BeginTime condition, the Completed handler and the BeginAnimation call all stay as they are, and the existing comments already say "fade," so they need no edit. The name is used three times, in the declaration, the Completed subscription and BeginAnimation, and all three must change together or the code will not compile. No test is needed beyond a build. A UI test could still check that a toast stays visible for the stated time and is then removed from the panel.